The receive-data converters are hard to follow because the names they rely on say little. The enum for the number type a field's bytes are read as has a generic name. The numeric check lives in a grab-bag helper class whose other members have opaque names. The per-line label item has a vague name. Helpers and windows elsewhere share the same problem. I want these given descriptive names and grouped sensibly so the code can be read and maintained. Displayed values, labels and which lines are shown must stay exactly as they are today.

`BytesToValueConverter` chooses a number type in two steps. It first turns the `RecvDataConvertTypeDef` and the byte count into a `ValueKind`. Int and UInt accept only counts 1, 2, 3, 4 and 8, and a 3-byte value is read as 32-bit after padding. Any other count returns an empty string. Float and Double skip the count check. A second switch on that `ValueKind` reads the bytes, with `BitConverter` for every type except `SByte` and `Byte`, which take `data[0]` directly. After the expression is evaluated, `AppHelper.IsNumeric` decides whether to fall back to `common_value.ToString("#########0.##########")`. `LinesToItemsConverter` splits the label text on newlines and builds one `TextItem` per data byte. An item's `Show` is true when its byte is nonzero, and its text is empty when there are fewer lines than bytes.

The code itself works. The problem is that the names hide what it means. `ValueKind` is really the number type that field converters read bytes as or write them from, so I am renaming it `DataTypeKind` and documenting it that way. The numeric check belongs with the other text and value utilities. Those utilities are also being renamed away from names like `awe`, `awi` and `awf`, to `IsVersionNewer`, `ValidateExpression` and `ShowModalDialog`. So here the call becomes `TextUtil.IsNumericType`. `TextItem` becomes `TextLineItem`, because each item is one label line plus its show flag.

One option is to keep the old names as aliases beside the new ones, to shrink the change. That would leave two names for one concept, which is the confusion I am trying to remove. Another option is to reuse `System.TypeCode`, since the ten members nearly line up with it. I am not doing that. Its member names differ, for example `Single` where this code says `Float`, and it carries many members these converters never handle. A small dedicated enum with the same ten member names keeps both switches a one-for-one rename, so the mapping cannot drift. One thing still needs a look: whether anything casts the enum to an integer or persists it. If something does, member order matters. Most likely nothing does.

The edge cases have to come through untouched. `bit_calc` still starts as `SByte`. Unsupported counts and unknown convert types still return `String.Empty`. Counts 3 and 4 still map to the 32-bit types. The riskier part is the helper move. `TextUtil.IsNumericType` must accept exactly the set of types that `AppHelper.IsNumeric` accepted. Otherwise some expression results would start taking the formatted fallback, or stop taking it. I will compare the two bodies before switching over.

Other code has to follow. Every remaining reference to `ValueKind`, `AppHelper.IsNumeric` and `TextItem` must move, and XAML that names `TextItem` in a data template or binding probably counts too. The same sweep covers other files. `MainWindow` becomes `MainWindow2` and its `State` becomes `Session` in `AboutWindow`. `ChildWindow` becomes `ResultWindow` in `InputDialog`, including the `typeof` check that restores an already open window. The old enum and the emptied helper members can go once nothing refers to them.

A test should show the rename changed no output. For Int and UInt with counts 1, 2, 3, 4 and 8, and for Float and Double, known byte inputs should produce the same strings as before. Counts such as 5, 6 and 7 should still give an empty string for Int and UInt. An expression that evaluates to something non-numeric should still fall back to the formatted raw value. For `LinesToItemsConverter`, a test should check label trimming, empty labels when there are more bytes than lines, extra lines being ignored, and `Show` following zero versus nonzero bytes.